The activity resources display runs resources together with nothing between them, so two resources come out as "A,P,GB,Q,H" and cannot be told apart. Resources should be clearly separated, for example "A,P,G; B,Q,H". A null or unexpected binding value should show an empty string and not crash.

Today ActivityResourcesConverter.Convert appends each resource's DatabaseUserFullName, ResourcePoolName and group name with commas between them. Nothing goes between one resource and the next, so the last name of one resource runs straight into the first name of the next. Separately, when the bound value is not an IEnumerable<ActivityResourceViewModel>, which includes null, it throws NullReferenceException. In a binding converter that breaks the UI at runtime, because bindings are often null while the view is loading.

I'll return string.Empty in that case and update the comments to match. For the separator, the simplest approach inside the existing StringBuilder loop is to append "; " before every resource except the first. I check resourceFullNameList.Length > 0 for that, which avoids keeping a separate flag. One edge case: if the first resource's names are all empty, the builder still holds its commas, so Length is already nonzero and the separator still appears. That is consistent. Tests should cover null, a value of the wrong type, an empty list, one resource with no separator, and two resources giving "A,P,G; B,Q,H".